In DebugAttackArea, each of the static row getters for mission, boss, freelance1 and freelance2 data stores the split result in a temporary local and then returns it. That is needless noise across four near-identical methods. The wanted outcome is tidier getters that behave exactly as before.

GetBossDataRow, GetFreelance1DataRow and GetFreelance2DataRow, along with the mission-data getter just above them, all follow the same pattern. Each checks Init and calls Initialize() if it is false. It then splits the requested row of its backing array on tab characters into a local named data and returns that local. The local does nothing except get returned on the next line, so I plan to return the Split('\t') result directly in all four methods.

This is purely cosmetic. The Init check, the lazy Initialize() call, the tab delimiter and the array being indexed stay as they are. An out-of-range row throws the same way as before, and so does a null entry. I am not merging the four methods into one generic helper, because that would change their shape and possibly their callers. No callers need to change. A simple test that calls each getter before and after should get the same arrays back.